At low frame rates a player who falls into a pit can be sent back to the checkpoint without taking any damage. The pit hit only lands on the 30th frame, and the wait can end first. Falling into a pit should always cost health, whatever the frame rate.

Each frame in the pit, HoleControl adds Time.deltaTime to waitTime, increments count and moves the player down. The hit (setting dieType to 1 and calling UnderAttack) fires only when count equals 30. Since count measures frames and waitTime measures seconds, a slow machine can see waitTime reach waitTimeMax before 30 frames pass. The wait then probably ends and the player is returned with no damage. I am keeping the 30-frame timing for normal frame rates rather than switching fully to time, so the feel stays as it is. I am adding a fallback: the hit also lands when the wait has run out and count is still under 30.

The count < 30 guard stops a second hit when the 30th frame has already fired. I still need to check that this block stops running once the wait ends. If it kept running while count stayed under 30, the new condition would hit every frame. A test should use a large deltaTime to confirm exactly one hit before the return, and a small one to confirm the hit still lands on frame 30.